In this printer dialog, the printer line and advice text should wrap at 400 pixels and push the print buttons down. Today the buttons can land on long advice text, or the text gets cut off, probably depending on the runtime. The full text should show, with the buttons below it.

DetailLabel relies on AutoSize with a MaximumSize of 400 by 0 to wrap and grow. The layout code sets DetailLabel.Top under Line2Label, then puts PrintButton and TestPrintButton 18 pixels below DetailLabel.Bottom. That only works if the auto-sizing has already changed the label's height when Bottom is read. Probably that does not always happen, for example under Mono, so Bottom still reflects a one-line label. I could force a layout pass or ask for a preferred size, but both depend on the same auto-size machinery that is failing.

Instead I'll fix the label at 400 wide and set its Height myself with TextRenderer.MeasureText, using WordBreak at that width, just before computing top. The text must already be set when this runs. The message box with MessageLabel at 330 pixels gets the same fix. A test should set long text, run the layout, and check that PrintButton sits 18 pixels below a label taller than one line.